The test scene has no way to switch the game's language. We need a language page under the canvas with one item each for English and Russian. Clicking an item should switch the localized terms and mark that item as selected, and the choice should still hold after the game restarts. That lets us cover localization end to end.

Right now the scene builder only creates the canvas and the premium shop's tab bar, which ends with a TabPanel wired to its pages and toggle group. Nothing builds the interface page, so a test can't find or click a language item at a path like Canvas/InterfacePage/Languages/Russian. I'll add a separate builder next to PremiumShopTabs and call it right after it, so the shop stays exactly as it is. It creates InterfacePage with a Languages grid inside. For each of English and Russian it creates a button named after the language, with a Selection image as a child. It adds a UiLanguageItem holding the language name and the selection image, and wires the button's onClick to ClickSelection. InterfacePage then gets its _gridTransform pointed at the grid. The item names have to match the language names in the term table exactly, because the test looks items up by path and checks CurrentLanguage against them.

I add the InterfacePage component after the items exist, because it probably looks through the grid's children when it initializes. The test should pin down several things. After startup English is current and marked. One click on Russian changes the language, fires OnLanguageChanged exactly once, moves the mark from English to Russian, and makes "Error" translate to its Russian term. After Program.Boot runs again, Russian is still current and still the only item marked.